The exit-confirmation test in the menu tests does more than its name promises. Besides checking that answering No keeps the game running and Yes quits, it also reopens the box via Escape. It should cover only the confirmation answers, so it stays focused and readable.

Right now the test answers the exit message box with No, runs a frame and asserts QuitRequested is false. It then closes the box, presses and releases Escape across two frames, and asserts the box is open again before answering Yes and asserting the quit. That middle stretch tests Escape reopening the box, which is a separate behaviour. It ties this test to key input and frame timing, so a failure there would be blamed on the No/Yes logic. I am dropping that sequence so the test goes straight from the No check to answering Yes. This fits the wider tidy-up of the test helpers, where GameHost.StartGame now takes the configure callback.

One edge needs a look. Without the close-and-reopen, Boxes.Answer with Yes is called right after the No answer. I need to check that the helper accepts a second answer on the same box, or that answering No leaves it open. The remaining test should pin down that No never sets QuitRequested and Yes does. If Escape reopening the box matters, it belongs in its own test, which probably does not exist yet.